The tax-type list behind the screens' combos comes back sorted by name. Screens that take the first entry as type 1, such as the agreements export, get the wrong tax type. The list should come back in id order so that the first entry is type 1.

TiposImpuestos_GA returns SelectTexto ordered by TI.NombreTipoImpuesto, so the combo's order follows the alphabet. The export screen and its tests pick cmbTipoCuenta with SelectedIndex = 0 and expect the first tax type, the one the agreements file belongs to. With name ordering, index 0 is whatever type sorts first by name, not type 1. That is probably why the test data had to use IdTipoImpuesto 5. I order by TI.IdTipoImpuesto instead. I could change each screen to select by value, but the combos probably rely on position in more than one place, so fixing the shared query is smaller. I also add a summary comment so nobody switches it back to name order.

The tests need to move their seeded agreements and accounts to type 1 to match index 0. Asserting that the export's messages are exactly the success message, and not just that they contain it, would show that no wrong-type dialog is raised. The other combos that use this list still need a look, to confirm that id order suits them.